The HTTP server component in Torrerix.Intraweb no longer builds against the current Elrevia.Delphi runtime. Its class-function wrappers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) use a method-kind enum through a name that the runtime no longer exposes under that name. The component also cannot be extended from another source file. Other core classes in the project are being brought into line the same way. The server module should compile again against the updated runtime, keep the same metadata and behaviour for these wrappers, and allow its members to be split across files.

HTTPServerModule is a Component that implements IComponentBase and IDesignPersistent. It carries a set of static class-function helpers. Each one takes a HTTPServerModuleClass Self and forwards to the matching Elrevia.Delphi.TObjectHelper method. Each is tagged with a TMethod attribute whose argument is the mkClassFunction member of Elrevia.Delphi.TMethodKind. The runtime now names that enum MethodKind, so every one of these attribute arguments breaks the build. Similar helpers in Elrevia.Vcl, on FilerAccessClass and MemberNameComparerClass, are moving from TMethodKind.mkSSMethod to MethodKind.mkSSMethod, so the rename applies across the codebase and not to this file alone.

The fix is to point the attribute at the new enum name and keep the same member, mkClassFunction. These wrappers are class functions and must not become mkSSMethod like the Vcl helpers. Changing only the type qualifier keeps whatever the runtime reads from the attribute the same as before. The forwarding bodies, signatures and the TAliasType return attribute on ClassParent all stay as they are. I could add a using alias or a shim type called TMethodKind instead, but that would hide the rename and drift from the other files being updated. Writing the full Elrevia.Delphi.MethodKind name keeps this file in the fully qualified style it already uses.

The class also becomes partial. Form and TPlatformComponent are getting the same modifier, probably so designer or generated members can live in a separate file. Adding partial on its own changes nothing at runtime. The base class, the implemented interfaces and the TUnitName attribute stay exactly as they are. If another partial part is later declared with a conflicting base list or accessibility, the compiler will reject it, so that is worth keeping in mind.

There are edge cases to check. Every mkClassFunction use in this file needs updating, including any outside the seven wrappers here, such as ClassType-adjacent helpers or overrides further down. A leftover TMethodKind reference would break the build just the same. Other files in the assembly probably also use TMethodKind and need the same rename. Related renames are happening in the same sweep: BaseControlInfo becomes ControlClassInfo, ServerControllerBase.ov becomes ServerControllerFactory, TPlatformComponent moves into Torrerix.Intraweb, and TMbcsByteType moves to Elrevia.Vcl. I should confirm that none of those types are referenced in this file's other sections.

For testing, the main check is that the project compiles. Beyond that, a reflection-based test should confirm that each wrapper still carries a TMethod attribute whose kind is mkClassFunction. It should also confirm that ClassName and InheritsFrom called with the module's class reference return the same results as before. Last, it should check that HTTPServerModule still implements IComponentBase and IDesignPersistent and still reports the Torrerix.Intraweb.HTTPServer unit name.